The "Days between dates" entry in the Constants list shows "0 days" but gives no practical way to change the dates by touch. Users want to tap a neighbouring year or drag a date column to pick a date, with the day count updating straight away.

Right now, opening "Days between dates" from the cnst list shows both dates as today and the answer as "0 days". The other files probably need a date picker with year, month and day columns. Each column should draw its neighbours above and below the current value. A tap on a neighbour should select it, and a vertical drag should step the value, with the answer recomputed from the picked date. I prefer tap and drag on the columns to a text field because the device harness drives screens with tap and drag steps. It also matches how the rest of the calculator's touch UI probably works. Moving a year back from today needs care around February 29.

The test taps the year text drawn one above today's. It then drags 150 units upward at x=540 from the year row's vertical centre, which it expects to move the day on by one. It finally asserts that the answer reads (today − today.AddYears(-1).AddDays(1)).Days followed by " days". That pins down the tap direction, which column sits at that x, the drag direction, the step size and the output format. I still need to check that the day column really sits at x=540 on the test frame.